GetSystemVersion opens the Windows NT CurrentVersion registry key to read the product name and build number, but it never releases the key. Each call leaves a registry handle open. The key should be released once both values are read, and the method should return exactly what it returns today.

Right now GetSystemVersion calls Registry.LocalMachine.OpenSubKey on the CurrentVersion key. It builds its two-element array from the second word of ProductName and from CurrentBuildNumber, then returns the array. The RegistryKey is never disposed, so the native handle stays open until the finalizer happens to run. This method probably runs whenever the system check is made, so handles can pile up. The simplest fix is to wrap the key in a using block and return from inside it. Dispose then runs on the normal return and also when an exception propagates.

I am deliberately keeping the current failure behaviour. A missing key or value still throws NullReferenceException, and a one-word ProductName still throws IndexOutOfRangeException. The comment describes this and it stays. If OpenSubKey returns null, the using block is fine with that, and the NullReferenceException comes from the GetValue call. I only reflow the comment and leave the stray double semicolon alone. The returned values do not change, so any test only needs to confirm the same two strings come back.